Several test classes each carry their own private in-memory credential vault: DtsxTests and ImportTests each have an identical copy, and MultiEditTests has a richer one. The duplication makes the test doubles drift apart and bloats each file. The tests should share one in-memory vault helper so any test can use it and behaviour stays consistent.

Today DtsxTests nests a private MemoryVault that implements ICredentialVault over an ordinal dictionary, with Get, Set, Remove and ApplyBatch. ImportTests has the same class word for word. MultiEditTests holds a private FakeVault that does the same job but routes Set and Remove through ApplyBatch, counts Batches, and can throw an IOException when FailWrites is set. There are two implementations of one idea. Because the doubles are nested and private, none of them can be reused.

I'll move the richer FakeVault out to an internal class in the DirtyTS.Core.Tests namespace and delete the nested copies. DtsxTests then builds a FakeVault and calls vault.Set as before. That call now goes through ApplyBatch and bumps Batches, which these tests don't check, so their assertions should hold. FailWrites defaults to false, so nothing throws. I'm choosing FakeVault over MemoryVault because it already covers what MultiEditTests needs. Other test files with a private vault probably need the same treatment, and I still need to search for them. The existing Dtsx round-trip and import assertions pin this down, and they should keep passing unchanged.